The banking job tests walk a user through opening customers, accounts and transactions, but two areas have no coverage: relations between customers (adding them, refusing a customer as his own relation, and the relation tree) and loan requests (registering one for an account and accepting it without going over the requested amount). Adding more customers also breaks the tests. Once there are about ten customers, the customer code and account number that the screens propose start repeating existing ones. The tests should enter their own codes and account numbers, the way a user can, and both flows should be covered end to end.

Every customer in these tests comes from the NewCustomer step. It types a national number, then only the first and last name on BN_FrmNewCustomer_2, and on BN_FrmNewAccount_1 it sets only the account types, payment type and the book's serial and pages. The customer code and the account number are left at whatever the screen proposes. As far as I can tell, the proposal is the highest existing code plus one, with the comparison done on text. That works for the first few records. Once a tenth exists, "9" sorts above "10", so the next proposal repeats a code that is already taken. The account number is probably proposed the same way. Any new test that creates three or four more customers would push the suite past that point.

I won't make the tests depend on that proposal. NewCustomer will type the code and the number itself, as a user is allowed to. For the customer code I'll use the national number, which is already unique per customer in every test. For account numbers I'll keep a shared counter, starting at 70000, that NewCustomer increments before each use. The proposal logic is a separate defect and needs its own look. Working around it in a fixture would only hide the problem, and the tests would fail randomly as records pile up.

The test that opens a second account from the accounts list also takes the proposed number today, so it needs one typed in. I'll give it 80001, which is outside the counter's range for any realistic number of NewCustomer calls. The counter is Shared and never reset, so the numbers stay unique across tests in one run. If the database is kept between runs, the value after a restart could collide with numbers saved earlier. That needs checking against how the fixture resets its data.

The relations test creates Akbar, Fatemeh and Reza. It opens BN_FrmSelectCustomersRelations, picks Akbar through the BN_FrmReturnCustomer dialog, and expects an empty grid. On the new-relation screen, choosing Akbar as his own second customer must show "خطا: مشتری اول و دوم نمی توانند یکی باشند". After that, Fatemeh as "همسر" must produce the sentence in lblResult, and Reza is added as "فرزند". The grid should then hold two rows, and the table should contain exactly those two relation texts for Akbar. Next I'll add Fatemeh's own relation to Reza. The tree should have a single root, "Akbar Nouri (2)", with Fatemeh and Reza under it and Reza again under Fatemeh. That pins down both the counts in the node text and the nesting.

The loan test enters transaction code 50 to reach BN_FrmNewLoanRequestH. It fills in the account, the price, 12 payments and the other required fields, then saves. It checks the success message and that the last detail row holds 20000000, 12 and type 1. Then it searches the request list for type 1 and selects the row. The accept dialog must show the requested 20,000,000. A first save at 25000000 must be refused with "خطا: مبلغ تاییدی نمی تواند از مبلغ درخواست بیشتر باشد". A second save at 15000000 in 10 payments must go through.

The asserts after acceptance need to hold several things in place. The last detail should now be 15000000, 10 and type 2, and the request should have exactly two detail rows. That shows the refused attempt wrote nothing and the accepted one added a row instead of overwriting the first. The screen queue must also be empty, so both saves ran inside the dialog, and AssertNoErrors must pass at each stage.